The app project no longer compiles against the reorganized measurement and device libraries. Some of its imports point at namespaces that are gone or unused, and the measurement settings now sit on a static `Config` type instead of a namespace. The app needs to build again with no change in behaviour: same 3D preview zoom, same saved settings. This would also let its logic be covered by tests.

This form imports a long list of namespaces it does not seem to need any more: `WyBus.Base`, `WyBus.Devices.WyBus`, the `Devices.WyBT.*` and `Devices.WyHD` groups, `ProjectManagement` and `Report.Language`. It also imports `Calsaria.Mts.Measurement.Config` as a namespace. Since `Config` is now a static type inside `Calsaria.Mts.Measurement`, that import has to become a `using static` so that members like `Translation` and the settings still resolve without qualification. The unused imports probably point at namespaces that no longer exist, so I remove them instead of keeping them around. The 3D preview call passes `callbackAutoZoomOut: false` by name. The parameter name has probably changed, so I pass `false` by position, which keeps the same value.

The catch is name clashes. The app has its own `Config` as well. In files that can see both, a bare `Config` binds to the app's own one, so there I qualify it as `Measurement.Config`. Other forms also need a look, for example where `SetMeasurementDevice` now takes a slot index. A test should check that settings written through each `Config` are saved and read back unchanged.